The rule dialog base page no longer compiles against the current message-rules library. It still refers to predicate names and a namespace import that the library no longer provides. The page should build again and keep mapping the "any" and "all" choices in the predicate dropdown to the matching rule predicates, so users can edit rules again.

The page turns the predicate dropdown's selected index into a MessageRulePredicate and back. Index 1 maps to MatchAny, index 2 to MatchAll, and anything else to Unknown. The library enum now exposes OR, AND and NOT instead, and the TaldaTec.TorlaNor.ConfigMgmt import probably no longer resolves, so the file stops building. The fix is mainly renaming: OR replaces MatchAny, AND replaces MatchAll, and the stray using goes. The same kind of cleanup is needed in many other pages, where stale usings and renamed AccessLevel members also break the build.

The fallback is the delicate part. With no Unknown member, the default case has to return something, and NOT is the only member left. Index 0 or any unexpected index will therefore come back as NOT. I need to check what the reverse switch's default branch does and whether anything downstream treats NOT differently from the old Unknown. A test should round-trip indexes 1 and 2 through both methods, confirm they stay stable, and pin down what index 0 produces.